The CSV class exposes a public FieldCount property that callers do not probably need. It widens the public surface for an internal detail. I want it gone from the public API, keeping its documented meaning (the most fields in the header row or any record).

The class keeps a private fieldCount and grows it while records load. Whenever a record's Length is greater than the current value, it takes that length. A public FieldCount getter simply returns the field, with a summary saying it is the most fields found in the header row or in any record. I want that getter removed so the count stays an internal detail. I also want the summary kept, so I am moving it onto the private field. That way the definition is not lost for whoever maintains the counting logic.

Removing a public member breaks any caller that reads it. Before I commit, I still need to search the solution for uses of FieldCount and update or drop them. I considered keeping the property and marking it obsolete, but a clean removal seems simpler if no callers turn up. The counting loop itself stays untouched. A test should confirm the internal count still reflects the widest record, so any internal code that relies on fieldCount keeps working.